Scene nodes expose Position, Rotation and Scale as read-only, so code can't move, rotate or rescale a node through them. Also, turning off model drawing in the scene manager should hide mesh objects, which are apparently no longer identified by the old "Model" movable type.

Right now Position, Rotation and Scale only have getters returning the backing fields position, rotation and scale. I want setters on all three. A setter that just writes the field would leave the cached world transform stale, though. So each setter assigns the field and then calls _SetForceUpdateTransform(), the same mechanism the node presumably already uses to mark its transform dirty. That means the next update recomputes the transform and any attached objects follow. Assigning the same value still forces an update, which is harmless.

In the render-queue loop, the drawModels check compares movableType against MovableObject.MovableTypes.Model. Since the movable type enum is being changed elsewhere, this check needs to compare against MeshObject so drawModels still filters mesh objects. Other switches on MovableTypes probably need the same rename. A test should set Position, Rotation and Scale and confirm the world transform reflects each one after an update. It should also confirm that with drawModels off, mesh objects don't reach the queue.